When the application settings are loaded from the program's settings, the window's left position ends up equal to the saved window height. Because of this the main window opens at the wrong horizontal place, possibly far off-screen. It should open at the saved left position.

The block that copies the defaults from Properties.Settings.Default into the application settings object sets WindowLeft from ApplicationSettings_WindowHeight. The line just above it also reads ApplicationSettings_WindowHeight, for WindowHeight. That looks like a copy-and-paste slip. WindowTop and WindowWidth each read their own matching setting, and WindowLeft is the only one of the four window geometry values fed from another key. So the fix is to read ApplicationSettings_WindowLeft. I still need to confirm that this property exists on the settings class with a type that suits WindowLeft.

Nothing else in this block needs to change. I should search for other places that might make the same height-for-left mix-up, such as code that saves the settings back. A test should load settings where the left value differs from the height, then check that WindowLeft matches the saved left value and that WindowHeight is unchanged.